The frame editor misbehaves when the cursor is in the margin left of or above the frame. Starting a rectangle there can pick a start cell outside the grid's range, and grabbing a box edge there computes a wrong offset inside the cell, so the edge jumps. Separately, dragging a box edge with the edge tool cannot be undone: Ctrl+Z after an edge drag leaves the edge where it was dragged. Working in the margin should behave like working inside the frame, and an edge drag should undo in one step like any other edit.

Cell coordinates come from dividing the scrolled mouse position by the magnification. Integer division truncates toward zero, so the first cell left of or above the frame collapses into cell 0. I am changing that to round down, so the margin gives negative cells. That exposes two places in this editor that assume non-negative values. In MouseDown, the rectangle tool copies m_mouseover_x and m_mouseover_y straight into m_select_x and m_select_y. MouseUp then indexes the grid directly from the start and end cells. The comment there says only MouseMove's clamping keeps them in range, and that clamping applies only while m_selecting is set, which is after the start cell is already taken. So I clamp the start cell in MouseDown to the same bounds the cursor uses: from 0 - m_buffer_size up to FrameWidth - 1 + m_buffer_size, and the same for the height. I also reword the indexing comment so it names both clamps.

The edge tool finds where inside the cell the cursor sits with mouse_x % scaled_pixel_size. In C# the remainder takes the sign of the dividend, so a negative scrolled position gives a negative offset, and the edge-begin test and drag offset go wrong in the margin. The usual fix is to add the divisor and take the remainder again, which keeps the result in the range zero up to scaled_pixel_size minus one for any sign. I prefer that to clamping the mouse position, because clamping would change which cell is hit.

The undo problem is one of ordering. MouseUp calls Checkpoint after m_edge_moving ends, but by then MoveEdge and UpdateBoxes(false) have already changed the boxes on every move step. The snapshot holds the moved state, so undo has nothing earlier to return to. Every other tool seems to checkpoint before it changes anything, so the edge tool should do the same. I will call Checkpoint in MouseDown once m_edge_valid confirms an edge is grabbed, before recording the drag offset and setting m_edge_moving. MouseUp then only clears the flag. The comments that say MouseUp adds the checkpoint need to say MouseDown instead, so nobody adds a second one later.

For tests, the existing drag helper in the test class is a lambda hard-wired to 4 pixels per cell. I will turn it into a shared Drag helper that takes the cell size and aims at the middle of each cell, and add a Key helper for ProcessCmdKey. The tests should show that Ctrl+Z after an edge drag puts the edge back. They should also show that a rectangle started in the top-left margin does not throw and produces a box within the margin bounds.